Dropping empty tags from a document does a reflection lookup of the "Streamline" method again for every line it visits, from the last line down to the first. On large documents this repeated lookup is wasted work, so the loop should do the lookup only once per call, with unchanged behaviour.

DropEmptyTags already resolves the non-public GetLine method once. It then walks i from the Lines count down to 1. For each line it calls GetLine, and then it asks line.GetType() for the non-public instance method "Streamline" before invoking it with 0. That second lookup repeats on every iteration even though it always yields the same method. Type.GetMethod with binding flags is not free, so a long document pays for the lookup once per line.

I'll resolve Streamline once, before the loop, from getLine.ReturnType and invoke that MethodInfo on each line object. The risk is that ReturnType differs from the runtime type of the line. If GetLine returns a base or interface type while Streamline lives on a subclass, the lookup could come back null. I probably need to confirm that GetLine's declared return type declares Streamline. A test should check that the empty tags are removed exactly as before, on a document with several lines.